In the reward-video dialogs (the elite continue offer and the enlarger bonus offer), the boolean that guards the dialog while a rewarded video plays is called `isReady`. The name suggests an ad is loaded and ready. In fact it means a video is currently playing and the back action must be ignored. This misleads anyone reading `BackEvent` or the ad callbacks. The flag should get a name that says what it tracks. Behaviour must stay exactly as it is.

In this dialog the private flag `isReady` is cleared in setup, where `countEnable` is also turned on. It is set to true when the ad path starts, which also stops the countdown. It is cleared again when the ad finishes or fails, and on failure the countdown resumes. `BackEvent` returns early while it is true and otherwise sends NEXT to the storyboard FSM. So the flag really tracks "a video is playing". "Ready" reads like the opposite, as if the ad was available, and that makes the guard in `BackEvent` confusing.

I'm going to rename it to `isAdPlaying` at every use: the field, the reset in setup, the set in the ad entry point, the clears in `ADFinished` and `ADFailed`, and the check in `BackEvent`. The comment on the gold-cost path mentions the flag by name, so it has to follow the rename too. I'm keeping the single bool rather than folding it into `countEnable` or adding a state enum. The two flags differ on the finish path: `countEnable` stays off there while the playing flag clears, so merging them would change behaviour. A richer state type would be more churn than a naming fix needs.

`EnlargerBonusDlg` uses the same pattern under the same name, so I'll rename it there as well to keep the two dialogs consistent. The field is private, so nothing outside each class should reference it. A compile check is probably enough, but I still need to look over the other changed files. There is no logic change, so the behaviour to pin down stays the same. `BackEvent` does nothing while a video plays and advances the storyboard once `ADFinished` or `ADFailed` has cleared the flag.